The code base mixes bare and `this.`-qualified access to instance members. In one spot a local or parameter can sit next to a property with a similar name, such as the loop variable `image` beside `ImageMaxSize`, `PixelFormat` and `ColorPalette`. That makes it harder to see at a glance what is object state. Member access should be made explicit and consistent across the project. Behaviour must not change.

This constructor builds a combined description from a set of `ThumbDibImage` objects. It unions their bounds and tracks the largest width and height in `ImageMaxSize`. It sets `TopLeft` and `Size` from the union. It takes `PixelFormat` and `ColorPalette` from the first image, or uses `JaldanixPixelFormat.Bgr24` and null when there are no images. It then falls back to Bgr24 with no palette if any image differs in format, or in palette when a palette is set. All of these assignments and reads use bare property names. The reader has to work out which names are the object's own state and which come from `image`, `images` or `bounds`.

I will qualify every instance-member access with `this.`, the same way the other classes in the project are being changed. Static and type references such as `Math`, `Rectangle.Union` and the enum values stay unqualified. I will wrap the long `ImageMaxSize` line. The logic must stay exactly the same: the same conditions, the same order of assignment, and the same fallback to Bgr24 with a null palette. No new tests are needed. The existing tests for mixed pixel formats and mismatched palettes should still pass unchanged.